The race logic has no tests for three of its rules. Gear shifts are graded by RPM as early, good, perfect, late or bad, and a downshift is always reported as a downshift. The launch bonus at the green light depends on RPM, and too much RPM is a burnout. When both racers are past the end of the strip, the one further down it should win. Any of these can break without notice today. I want tests that fix the grading bands, the launch bands and the finish result, so that tuning or refactoring cannot move them silently.

The race tests already boot into scenes and drive a full race: they pick a car, go through race options and check the level-up or post-race screens. Nothing checks the finer rules inside `RacerScript`. These are how `setGear` grades an upshift against RPM, what `checkStartBonus` gives at the green light, and how `RaceScript` decides a result when both racers have passed `race.Length`. These rules are exactly what someone changes when tuning the feel of the game, so I want them pinned.

For shift and start grading I don't need a whole race. I can build a bare racer: a GameObject tagged "playerSprite" with `RacePhysicsScript` and `RacerScript`, and a "Honda Civic" child loaded through `CarManager`, with its `CarData` copied from the car database. Then I call `Init` on the physics and the racer. A small static helper keeps this in one place, and each test only needs `GameBoot.StartTo("Garage_Scene")` so the managers exist. This is much cheaper than running a race to the green light and then forcing RPM. It also lets me check many RPM values one after another.

To see shift grades I register a listener on `BRATEVELEventManager` for each event name: earlyShift, goodShift, perfectShift, lateShift, badShift and downShift. Each listener records the last name fired. For every RPM I set `racer.RPM`, shift to gear 2 and check the grade. Then I shift back to gear 1 and expect downShift. That also resets the gear for the next value. The values sit on both sides of each edge: 0.5 and 0.75 early, 0.76 good, 0.8 and 0.81 perfect, 0.82 and 0.91 late, 0.93 bad. The grade and bonus assertions put the RPM into both strings. When a band moves, the failure then names the value instead of only showing two grade names.

The launch test works the same way, but it builds a new racer for each RPM. A burnout changes `BonusAccel`, so reusing one racer could carry that state into the next case. The expected bands are Okay up to 0.75, Good at 0.76 and 0.8, Perfect at 0.81 and 0.82, and BurnOut at 0.83 and 1. I also check that `BonusAccel` equals `GameParameters.BURNOUT_ACCEL_BONUS` exactly when the result is a burnout. This ties the label to its physical effect.

The finish rule needs the real race flow, because the result and payout are settled there. I boot with a car, go through RaceOptions_Scene, wait for the race screen and wait for `eRaceState.STARTED`. Then I place the player at `Length + 1` and the opponent at `Length + 2`. Both have crossed, but the opponent is further down the strip, so the result must be `LOST_RACE` and `RaceStatsManager.IsRaceWon` must be false. Credits must go up by exactly `CurrentRaceData.credits`. The post-race race-time label must read "--.---", since a lost race shows no time. The case that matters is both distances past the line in the same step. Deciding by whoever is checked first would give this race to the player.

These tests only describe behavior; they change no game code. If any band or the finish case fails, the mismatch is in `RacerScript` or `RaceScript`, and I'll look there, not loosen the expected values. I still need to check that the event-manager listeners don't leak between tests. If the test harness doesn't reset the managers on boot, I may have to remove the listeners afterwards.